The log calls in the report agents refer to their severity levels under many different spellings. The same kind of message is tagged as Error, logError, logERR, WARNING, Trace, DEBUG or logDEBUG depending on which agent wrote it. That is hard to read, it makes it easy to pick the wrong level, and severities are not consistent from one agent to the next. Every agent, including the Exchange protocol server bindings collector, should log errors and per-row debug detail at the same standard LogLevels names.

In the server bindings collector, three kinds of bad msExchServerBindings value are logged with LogLevels.Error before the loop moves on with continue. The first is a port that fails Int32.TryParse. The second is a binding string with no usable last ':' (li < 0 or li equal to the last index). The third is a trailing port that will not parse. The "Row added" message after AddExchangeProtocolServerBindingsRow uses LogLevels.Trace. Other agents use logError, logERR, WARNING, logWARNING, DEBUG and logDEBUG for the same two kinds of message. I am settling on LogError for failures and LogFullDebug for per-row chatter, and the other agents are moving to those two names as well.

The simplest fix is to swap only the enum member at each call site. The message text, the argument arrays and the continue flow all stay as they are, so output content and skipping behaviour do not change. I am not adding any wrappers or helpers. Each bad binding still produces one error entry and is skipped. The page flush on nRowsAdded % nSQLPageSize is unaffected.

Before I remove the old names I need to check that LogError and LogFullDebug actually exist on LogLevels. I also need to search the rest of the project for any leftover uses of Error, Trace and the other old spellings. If the old members were deleted, any call site I missed would stop compiling. If they were kept as aliases, it would compile silently with the wrong level. Tests should confirm three things: a malformed binding logs at LogError and skips the row, a valid binding logs its "Row added" message at LogFullDebug, and row counts are the same as before.